Under Mono on Linux the main window does not start cleanly. Opening it shows an error message, and the steps of the load that come after the folder tree are skipped, so the drop-down lists can stay empty and saved choices are not restored. Separately, when the tree is reloaded, the files shown follow the mask text but ignore whether the mask includes or excludes. Clicking the project link fails on Linux. The program should open without errors on both Windows and Linux and keep the chosen mask type across reloads. The project link should open in the desktop's browser. This is needed so the window can be driven by automated tests on Linux.

InitLoadFolders populates the tree from MyComputer and then disables two folders. It asks Environment.GetFolderPath for the System folder, wraps it in a DirectoryInfo and takes its Parent as the Windows folder. It also adds Program Files. On Windows that works. Under Mono on Linux there is no System folder, so the path comes back empty, and building a DirectoryInfo from an empty string probably throws. Form1_Load wraps its steps in one Try, so the exception becomes a message box and everything after InitLoadFolders is skipped. That includes binding the combo boxes and restoring their indices from settings. A test that opens the form and expects no messages, a "/" root node and filled drop-downs fails right there.

The fix I want is to guard on the path's length. When it is empty, I skip the disabling entirely. Both folders go inside the guard, not just the Windows one. On Linux neither folder means anything, and Program Files would probably come back empty too and end up as an odd entry in DisabledFolders. I could special-case the platform instead, but testing the value the code already depends on is narrower and keeps Windows behaviour identical. The comment above it needs a sentence saying that nothing is disabled where there is no System folder.

The mask is the second problem. At the end of InitLoadFolders the code only copies txtFileMask.Text into provider.FileMask, so the mask type chosen in cbFileMaskType is dropped. When the tree is reloaded, for instance after btnStart, the filter would fall back to the plain mask and lose the include/exclude choice. setMask already handles both the mask and the type, and it returns early only when there is no provider. Calling it at the end of InitLoadFolders, once the provider exists, keeps a single place that decides the filter. I still need to confirm that the provider is created before that point and that setMask copes with an unselected combo during the very first load. The comment in Form1_Load about ordering still holds.

Every My.Settings reference in Form1_Load and Form1_FormClosing becomes Global.My.Settings. When the form is compiled inside another project, such as a test harness with its own root namespace, a bare My can resolve to the wrong settings class. Global pins it to the root. The harness resets Global.My.MySettings.Default, so the form has to read the same object. Nothing else about which settings are read or saved changes.

LinkLabel1_LinkClicked passes a URL straight to Process.Start. Under Mono on Linux that probably raises a Win32Exception because nothing handles a bare address. I will catch that exception type only and hand the same address to xdg-open, which leaves the Windows path untouched. If xdg-open is missing, the second call will still throw. That is acceptable for now, but it is worth noting.

The tests should pin down three things. Opening the form on Linux produces no messages, the tree root is "/", and the check-depth, mask-type and rename-type combos hold their items. Choosing a depth should set MaxCheckDepth. With "*.txt" as the mask, switching between exclude and include should change the files listed under a folder. After btnStart reloads the tree, the include choice should still apply. The link fallback is harder to check automatically and can be left to a manual run.